The NTFS boot sector class exposes properties with confusing names like MTLogicalCluster, MTMirrorLogicalCluster and SectorsPerMTRecord, where "MT" is presumably meant to be "MFT". Callers should use clear, consistently spelled Mft-based names. That makes the scanner code easier to read and less error-prone.

The boot sector class names its MFT-related properties with an "MT" prefix, even though the fields behind them are mftLogicalCluster, mftMirrLogicalCluster and clustersPerMFTRecord. I'm renaming them to MftLogicalCluster, MftMirrorLogicalCluster and SectorsPerMftRecord. While I'm in there, I'm also removing the redundant temporaries in the getters and in interpretClusterCount so each one returns directly. That behaviour should stay the same: the shift by Module1.abs(clusters) still divides by bytesPerSector, or by 512 when that is zero. I'm renaming outright instead of keeping the old names as aliases, because the class is internal to the engine and two names for one value would only add confusion.

In this file there are two consumers. The MFT read uses MTLogicalCluster times sectorsPerCluster. The initNTFSScannerLocal call uses SectorsPerMTRecord times bytesPerSector. Both switch to the new names with unchanged arithmetic. Other references to the old names elsewhere in the project still need a search, since any miss breaks the build. A test should check that MftLogicalCluster and SectorsPerMftRecord return the same values as before for a known boot sector, including one whose cluster-count field is negative, which takes the abs shift path.